Wi-Fi settings coming from the client use their own names for authentication and encryption types, such as "WpaPreSharedKey", "Wpa2Eap", "Tkip" or "Wep40Enabled". The dashboard's enums do not recognise those names, so parsing fails or profiles are misread. Both client spellings should be accepted and map to the existing values.

The authentication enum in DORLATO.Dashboard.Core.BusinessEntities already defines underlying members such as Open, WPA, WPA_PSK, WPA2 and WPA2_PSK. It also has friendly aliases like WpaPersonal, Wpa2Enterprise and Wpa2Personal. The encryption enum has WEP, TKIP and AES, plus WEP40 and WEP104 for the Interop mapper. The client's Wi-Fi key rule and its profile editor each use different spellings, and name-based parsing of those spellings finds no match. Adding aliases to the enums is the pattern the file already follows. It is simpler than a separate translation table, and every caller that parses by name picks it up.

One edge case is that aliases share numeric values, so ToString on such a value may return any of the names that share it. Code that serialises these enums back to strings probably needs checking. A test should parse each client spelling, ignoring case where callers do, and assert it equals the matching canonical member. For example, None should equal Open and Wpa2Eap should equal WPA2.